Several projections that the projection table lists beyond the originals (Albers, Bonne, Polyconic, Rectified_Skew_Orthomorphic_Center and Stereographic_Auxiliary_Sphere) have no test checking them against an independent reference. At least the meridian-distance-based ones probably give positions a little off from what PROJ's cs2cs produces for the same WGS 84 inputs. That matters because users take these coordinates as survey-grade. The goal is for each of these projections to match cs2cs to the centimetre for a sample point, and to invert back to the original longitude and latitude with negligible error.

The meridian arc length helper computes the third flattening n from e2, builds a scale factor A = a/(1+n)·(1 + n²/4 + n⁴/64), and multiplies A by the whole bracket: φ and all the sine terms. That is not Helmert's series. Only the φ term carries the (1 + n²/4 + n⁴/64) factor, and a/(1+n) sits outside everything. The present form scales every sin(2kφ) term by an extra factor close to 1, and the n⁴ coefficient on sin 4φ is written as 15/32 when it should be 15/64. Both errors are tiny in n, but the sin 2φ term is large, so a fraction of n² on it probably shows up as millimetres to centimetres on the ground.

I'll restructure the return expression rather than keep a named A with some correction term. Writing a/(1+n) times a bracket whose first term is (1 + n²/4 + n⁴/64)·φ reads directly like the published series. That makes it easy to check coefficient by coefficient, and the 15/64 fix sits plainly in place. Projections that build on meridian distance, probably Bonne and Polyconic among them, pick up the fix without further edits. I still need to look at which other callers depend on this helper, and whether any inverse uses it in an iteration that might have been tuned around the old values.

For the test I'll write one theory over the added projections. Each case is a projection name, a compact "name,value;…" parameter string, one geographic point and the cs2cs easting and northing. The test assembles a PROJCS string on WGS 84 with zero false easting and northing and metre units, parses it through PeCoordsys.fromString, and calls geogToProj. It asserts a return of 1 and agreement to two decimals. Then it calls projToGeog on the same array and requires the original lon/lat to eight decimals. Two decimals pins centimetre agreement, which the old arc series probably fails. The round trip catches inverses that drift on their own.

The point choices matter. The Polyconic case uses a southern latitude off the central meridian. The RSO case uses the skew azimuth and rectification angle with their full decimal values, so the rotation path is exercised. The auxiliary sphere case uses type 0 with a non-zero origin latitude.